Editing a flexible part has no end-to-end coverage. Nothing checks that pressing F on a selected soft axle starts flexible editing on it. Nothing checks that the axle becomes its own flexible part, stored in the file with its control points, or that a second F stops the editing. This path touches the part catalogue, keyboard shortcuts, tool modes and how the model is saved, so it can break without anyone noticing. We want a job that drives the user's steps and confirms that the axle's shape survives in the saved file.

The editing jobs already drive the program the way a user does. They point at a part, click the viewport, press keys, and then check the selection, the part list and the loaded model. Flexible parts have no such job. The soft axle flow is a chain: the catalogue marks the part as flexible, a key binding starts the FlexModel action, the tool mode switches, FlexibleBrickManager takes an active part and a rope, and the edited part is written back as a model of its own. Any link in that chain can fail without a test noticing, so I want one job that walks the whole path.

The job needs a controlled fixture rather than the real library. I keep the part list small through Job.Parts and then write the axle files myself. flexaxle.dat carries a FLEXIBLE_CONTROL_POINTS line with two points, 20 0 -20 0 0 -40 0. It places two softaxleendtip.dat instances 60 apart and references flexaxlemesh.dat, which holds only a title, its name and a GENERATED_MESH marker. The catalogue file lists the axle's row with "softaxle" in the column that, I believe, flags a flexible part. I also write a plain 3001 row so the brick in the model still resolves. The model file puts the brick at the origin and the axle at x 100, so the job can point at the second part.

I could call FlexibleBrickManager directly, but that would skip the shortcut and tool-mode wiring, which is exactly what tends to break. So the job presses F. I don't want to rely on whatever default binding the program ships, so I write KeyboardShortcutPref_v2 into PlayerPrefs.json with "f" mapped to FlexModel, and I keep "ctrl+a" mapped to SelectAllBricks so that binding doesn't disappear. The comment should say that F is the user's key for this.

The checks should follow what the user experiences. After the click, the selection must be exactly the axle, and its model must report IsFlexibleBrick. This guards against the test passing for the wrong reason. After F, ActiveFlexibleBrick must be the axle and the tool mode must be FlexibleElementTool. The axle must also become its own part: IsFlexedFlexibleBrick is true, PartName equals the model's FileName, and the loaded file's SubModels contain that model. The rope should pass through the control points, so every control point position must match some mass position in activeMegaRope. After a second F, the active part must be null and the mode back to Select.

The last check concerns persistence. The axle's model, once written, must still contain the original FLEXIBLE_CONTROL_POINTS line unchanged. The active model's output must name the axle's new part. I compare in lower case because the file name's casing may differ from the reference line. I'm not sure whether the exact match on mass positions is too strict. If the rope adds masses between the control points, "any" still holds, but floating-point drift could break equality, so that needs a look when the job runs.

No other code changes for this. The job sits after the Ctrl+Z job in the same class. It uses the existing PointAt, ClickViewport, Key and Discard helpers. It ends with Discard so the edited file doesn't leak into later jobs.